The workbench settings are changing so that the parameter import type, the analysis type and the mixed import resolution are held as plain integer fields instead of the internal enum types. The V19 public API's settings accessors read and write these three fields and stop compiling once that happens. They need to keep working, and they must behave exactly as they do today, including the documented lossy mappings and the fallbacks for undefined values. Callers of the public API should see no difference in what each public value reads back as or is stored as.

The V19 accessors each map between a public enum and an internal one. For parameters, `GetValue` switches on `WorkbenchSettings.Parameters` and returns a `CADImportParameterType`. The internal `UserSettings.ParameterImportType` has four states and the public enum has three, so Dependent and Both both read back as All. The setter writes All back as Dependent. Analysis type maps `UserSettings.AnalysisTypeType` to `AnalysisType` and stores any undefined public value as Analysis3D. Mixed import resolution maps `UserSettings.NoneSelect` to `MixedImportResolution` name for name, except that AllGeometry pairs with SolidsSurfacesAndLines, and an undefined public value is stored as None. All of this code assumes the three fields are typed as the internal enums.

Once the fields hold integers, switching on them against enum-typed case labels no longer compiles, and neither does assigning an enum member to them. The mapping logic itself is still correct. Only the boundary between the enum and the stored integer has moved.

One option the code suggests is to rewrite each switch against integer literals or constants. That would throw away the named cases and the comments that explain the lossy pairs, and it would make the AllGeometry special case easy to get wrong. I would rather keep every switch exactly as it is and convert at the edge. In the getters I cast the stored integer to the internal enum before switching on it. In the setters I cast each internal enum member to `int` when assigning it. The set of cases, the fallbacks and the lossy behaviour all stay literally the same. A shared conversion helper would be tidier, but with three fields an explicit cast at each site is clear enough and keeps every mapping readable in one place.

The edge case that matters now is out-of-range data. A stored integer that matches no member of the internal enum still casts without error in C#, and it falls through to each getter's default branch. The setter comment says the Independent write fallback matches the read fallback, so this should give the same behaviour as before. It also widens the inputs that can reach those branches, so I want to confirm each getter really has a default. The underlying values of `ParameterImportType`, `AnalysisTypeType` and `NoneSelect` also become part of what gets persisted. Reordering or renumbering those enums would now silently change stored meaning, which is worth a comment wherever they are declared.

Beyond this file, every other reader or writer of these three fields probably needs the same treatment. Code that loads or saves the settings, or copies one `WorkbenchSettings` into another, still needs a look. The compiler will flag most of these uses, but not any that go through `object` or reflection.

Tests should pin the round trips. Each public value is written and read back, with All stored as the integer for Dependent and SolidsSurfacesAndLines stored as AllGeometry. A raw stored integer for Both should read as All. Integers outside each enum's range should read back as that getter's fallback. Undefined public values should be stored as Independent, Analysis3D and None respectively, and the integers written should equal the internal enum members' underlying values.